The queue class and the error reporter are hard to read. The queue is full of redundant casts to `object` and `Array`, and its local names (`obj`, `objArray`) say nothing. The error reporter spells "report" as "Raport" in its method, type and member names. I want both cleaned up so the code reads naturally, with no change in behaviour. The names the server receives and the serialized settings must stay exactly as they are.

In the queue, `Contains` casts each element to `object` before the null check and casts `item` before calling `Equals`. `Array.Copy` and `Array.Clear` get every argument cast to `Array`, and `Dequeue`, `Grow` and `Shrink` use throwaway names for their temporaries. None of these casts change anything. For an unconstrained `T`, comparing against null already does the right thing: for value types it is simply always non-null, which is what the boxed comparison gave. `Equals(item)` still binds to `object.Equals(object)`, and a `T[]` converts to `Array` implicitly. So I can drop the casts and rename the locals to `item` and `oldArray`. Nothing else changes: the compaction check `startingPos + Count >= array.Length`, the `Count < array.Length` branch, and the doubling and halving all stay the same.

In the error reporter, I rename `LoadingRaport` to `LoadingReport`, along with the list, `SendRaport`, `ESendRaport` and `GetLoadingRaport`. Two names must stay. The form field "LoadingRaport" is probably what the server reads. `loadingRaportCount` is a `[SerializeField]`, so renaming it would probably drop values already saved in scenes or prefabs. Callers of `SendRaport` and the `LoadingRaport` type definition elsewhere still need a look so everything is renamed together. Tests should pin down that the queue behaves as before: FIFO order across compaction, growth and shrinking, and `Contains(null)` returning false. They should also check that the report form still carries the "LoadingRaport" key.